Local settings such as data config (last-used accounts) and purchaser config (printer, warnings) are reached through separate static helpers rather than the same injected services as the rest of the business layer. That makes them hard to test in isolation. The stock-out service should read and write these settings through the common service entry point, and settings should read back exactly what was written.

Right now this service imports SeldaTro.Support.GBiz and calls DataConfigService and PurchaserConfigService unqualified. After a successful remote stock-out save it calls SetStockOutLastAccountId, and when printing a stock-out order it fetches the printer through GetPrinter. Those helpers probably live outside the injection container. Because of that, they can't be pointed at a temporary LiteDB directory the way other services can. I'm moving access behind a single static GBiz class in SeldaTro.Support, which resolves each service from InjectContainer. Call sites become GBiz.DataConfigService and GBiz.PurchaserConfigService, and the SeldaTro.Support.GBiz using is dropped, since SeldaTro.Support is already imported. The SeldaTro.Cache and Model.LocalIgnore imports are probably no longer needed here, so I'm dropping them, but the compiler has to confirm that.

The control flow stays as it is. The last account id is saved only after the failure return on httpRemote, and a failed printer lookup still returns early. The expense service needs the same rewrite for its expend and income account ids, and other callers still need a look. A test should redirect DbCenterUtils.DataDir, init a session, and then check two things: data config and purchaser config values (warnings, clearing mode, merged feature prices) read back as written, and the fixed default overrides the last-used product.